Argument validation in the item search path uses guard and resource-string helper names that differ from the ones now used across the rest of the control. The search code should use the same validation vocabulary as everything else, so the guard API stays uniform and the code keeps building as the helpers converge.

The search routine picks itemsCache from either allItems or visibleItems. It then checks queryString for null and validates startIndex. When the cache is non-empty, startIndex must lie in the range 0 to Count - 1. When it is empty, startIndex must equal 0. It does this through ArgumentGuard.NotNull, ArgumentGuard.InRange<int> and ArgumentGuard.IsEqual<int>, with messages from ResourceStrings.GetString. Elsewhere the project is settling on ResourceStrings.Get and ArgumentGuard.Range, with Assert, NotNull and IsEqual for the other checks. This file still calls the older names.

I'm only renaming calls and keeping the logic as it is. Range replaces InRange with the same bounds and the same "startIndex" parameter name. IsEqual<int> and NotNull stay, and only their message lookups switch to Get. The resource ids 13186 and 31039 are unchanged. The empty-cache case still accepts only 0. A test should confirm that a null queryString, an out-of-range startIndex, and a nonzero startIndex on an empty cache still throw, and that index 0 on an empty cache returns an empty result. Any other remaining callers of GetString or InRange probably still need a look.